When saving an Operation In/Out Property form, the before-add or before-update check can throw an exception. Today the error appears on the status bar, but the add or update still goes ahead. A record can be saved even though its validation or loading failed partway through. I want a failed check of either kind to stop the save, just as a false result from the check already does. The status bar error should still be shown. The same behaviour is needed in every handler for this object type.

In this handler, the add path and the update path both build an IOperationInOutProperty through UdoFactoryClass and load it from the form with LoadFromForm. Each then passes the boolean from LoadToFormBeforeAdd or LoadToFormBeforeUpdate to SetBubbleEvent. If that call throws, the inner catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message and the exception text to the status bar, and that is all it does. SetBubbleEvent is never reached, so the bubble flag keeps whatever value it had before, which probably lets the event continue. A thrown check is therefore treated more leniently than one that returns false.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. I could rethrow instead and let the outer catch handle it, but that catch takes a bare Exception and its body still needs a look. It may swallow the error or act differently, and rethrowing would also change what the user sees. Setting the flag explicitly keeps the message the same and makes the result clear. The comments above each try also need updating, because they say the flag is left unchanged on an exception.

The sibling handlers for this object type share the same pattern, so each of their catches gets the same call and comment update, and the unseen files should be checked for this too. A test should make the before-add and before-update checks throw and confirm that the bubble flag ends up false and the error text reaches the status bar. It should also confirm that the true and false returns still pass through unchanged.